On Linux under Mono, double-clicking a downloaded file (or pressing Enter on it) in the FTP client does nothing. The same happens in the WebDAV client and with links from the routing table. Files and URLs should open in the desktop's default application on every platform, as they already do on Windows.

Today FtpClientF downloads the chosen file to a timestamped temp path under Path.GetTempPath() and hands that path straight to Process.Start. This happens in both the double-click handler and the Enter branch of the list's KeyDown. On Windows the shell finds the associated program. Mono's shell execute can't open documents or URLs this way, so on Unix nothing useful happens. WebDavClientF and RoutingTableToF make the same call for temp files, the help page and destination URLs. Patching each call site separately would scatter platform checks through the forms.

I'll put one shared OpenDocument helper on RouterEnviron. It passes the quoted target to xdg-open with UseShellExecute off when the platform is Unix, and keeps plain Process.Start otherwise. All six call sites then route through it. Quoting matters because names can contain spaces. A test should check that opening a file calls the opener with the downloaded temp path, whose name ends in the original file name.